The logger builds each log line in two separate places. The overload that takes an exception repeats the timestamp, type and source format instead of using the general one. If one format changes, the other can silently drift. Exception logging should go through the same single line-building path as every other entry, with the output and the rule that write failures are swallowed both unchanged.

Right now the general LogWriter formats the timestamp, type, source and message, adds " - " plus details when details is not null or empty, and hands the line to a private Write helper. Write wraps LogFile.Append in a try/catch so a logging failure cannot stop the add-in. The exception overload rebuilds that whole prefix itself, with MessageType.Error hard-coded, and then calls Write. Only the details part, meaning the exception's type name and message plus an optional stack trace, is actually different. So I'll have the exception overload build just that details string and pass it to the general LogWriter with MessageType.Error. The general overload then becomes the only caller of Write, so I'll fold the try/catch back into it and drop the helper.

I need to check that the output stays identical. The details string always contains at least ": ", even when exception is null, so the not-null-or-empty check still adds " - " exactly where the old code did. The stack trace is still appended only when withStackTrace is set and exception is not null. A test should compare the exception overload's output, with and without a stack trace and with a null exception, against the previous format. It should also confirm that an Append failure is still swallowed.